Code that works with a bracketed KRL expression has to cast it explicitly to IKrlExpression before it can get its terms, resolve its resulting type or search it for calls. A bracketed expression should be usable directly as an expression, with no casts at each call site.

Today, when GetAllTerms finds a negation whose Term is an IKrlExpressionWithBrackets, it casts it to IKrlExpression before recursing. The resulting-type helper does the same before calling GetResultingType. The interrupt analyser and the call finder repeat the pattern. The casts exist because the bracket interface is not typed as an expression. Once IKrlExpressionWithBrackets inherits IKrlExpression (which probably happens in a file I am also touching), every one of these casts is noise, so I drop them rather than add more helper overloads.

The risk is overload resolution. Where methods such as GetAllTerms or GetCalls have overloads for several term types, the uncast argument must still bind to the IKrlExpression overload and not to a more specific one. The finder comment says the cast exists only to force that choice, so I have to check the available overloads and update or remove that comment. Tests should confirm that a negated bracketed expression still yields its inner terms, that its resulting type still comes from the inner expression, and that calls inside brackets are still found.